The spare-block spawning code in InGame stores the new block's coordinates in variables named rand, rand2 and rand3. The names hide what each value means, and rand2 is not random at all: it is a stack height counter. Please rename these so the code reads as x, y and z positions. Placement behaviour should not change.

Right now the code picks a float x with Random.Range between distance+1 and endDistance and keeps it in rand. It keeps a z between minus and plus half of boardZ in rand3. rand2 starts at 0 and goes up once for every object tagged "delete" whose x and z both match exactly. The cube is then created at (rand, rand2, rand3). The names suggest three random draws, but rand2 is really the stack height. A reader has to trace where each value ends up in the Vector3 to understand it. I'll name them blockX, blockY and blockZ after the axes they fill. That matches the existing comment about stacking on top.

This is a pure rename, confined to this block. The same draws, the same exact-equality checks on position and the same Instantiate and SetParent call stay in place. The quirk the comment describes also stays: fractional x values seldom match, so most spares stay at height 0. I won't change that here. Nothing outside needs updating. Any test only has to confirm that spawn positions are the same as before.